The part-3 tariff tests work out their expected consumption charges and current bill amount from the bill's own FC, EC, FAC, tax and other fields. If any of those base charges were computed wrongly, the assertions would still pass, because they only repeat the production arithmetic. I want these tests to check fixed amounts worked out by hand from the tariff 21 rates in the schema. They should also check the rounded final net amount and the round-off. That way a mistake in any charge, rebate or credit shows up as a failing test.

Today `RebatesComeOffTheConsumptionCharges` asserts that `ConsumptionCharges` equals the rounded sum of `bill.FC + bill.EC + bill.FAC + bill.Tax` less the 50 rural rebate and the case's rebate. `CreditsComeOffTheCurrentBill` does the same kind of thing: it rebuilds `CurrentBillAmnt` from `ConsumptionCharges`, `PFPenality`, `EED`, `EEC`, the 250 TMC, the credit and the 0.40 round-off, then checks `NetAmount` as that plus 200. Both tests feed the calculator's own outputs back into the expected value. Only the rebate and credit subtraction is really tested. FC, EC, FAC and duty could all be wrong and the tests would stay green.

I'll work the numbers out from the schema rates instead and put them in the test data. Tariff 21 bills 100 units on 5 kW. That gives EC 400 (100 × 4), FC 380 (60 plus 4 × 80), FAC 25 for one connection-month and duty 10 (100 × 0.10), so 815 in all. I'll write that breakdown into the class summary next to the part-3 rates, so a reader can check every figure. Each rebate case then has a plain expected consumption figure, passed in as a new `consumption` parameter. Solar gives 815 − 50 − 50 = 715, power loom 640, MSME 735. The reading after the rebate's end date still loses the rural 50, so it gives 765.

For the credits test I'll also set `iSolarRebate = 3`, so the rebate path runs on the full bill as well. For status "3" the amount is 815 + 100 CT/PT − 50 rural − 50 solar + 250 TMC − 150 − 0.40, which is 914.60. Status "2" bills no units, so there is no EC, no duty and no unit-based rebate: 380 FC + 25 FAC + 100 CT/PT + 250 TMC − 30 − 0.40 = 724.60. I'm assuming `PFPenality`, `EED` and `EEC` are zero for these rows, since the old formula added them and the hand totals leave them out. If my totals fail, that assumption is the first thing to check. A short comment on each data row will carry its arithmetic.

I'm choosing literal values over a helper that sums the rate table. A helper would repeat the production logic in another form, and the tests would only check code against code again. Keeping the literals in `InlineData`, with the working beside them, keeps the test independent. I'll leave the rebate-name and `RebateDetails` assertions and the other per-field checks as they are.

The net amount also needs covering. Adding 200 gives 1114.60 and 924.60, and I expect `FinalNetAmount` to round these up to 1115 and 925. I'll assert that, and assert `RoundoffAmnt` as 0.40 to two places. This pins the rounding step, which neither test checks today.

One thing to watch is floating-point comparison. `ConsumptionCharges`, `CurrentBillAmnt` and `current + 200` are now compared exactly, with no rounding. Whole-number results like 715 are fine. Results ending in .60 depend on the calculator rounding to two places and on the test's own addition coming out the same. If exact equality turns out brittle there, I'll add a precision argument, as I do for `RoundoffAmnt`, rather than go back to rebuilding the formula. Taken together, the tests should fix the 815 base bill, each rebate's effect, the door-locked and round-off credits, the CT/PT and TMC charges, and the rounded final net amount.